Game_UI's helper GetCharacterIndex takes an int and returns a CharacterType. Its name says the opposite of what it does, which misleads anyone restoring the selected and owned characters from PlayerPrefs. The helper should carry a name that says it produces a character type, and its callers should use that name.

At startup, StartPanel reads "selectedcharacterindex" from PlayerPrefs. It uses that value to pick the UI player and to set CharacterManager.selectedcharacter. It then fills CharacterManager.characterowned from the keys "characterowned"+i. Both go through Game_UI._this.GetCharacterIndex. That helper casts an int to CharacterType, so it returns a type, not an index. In code that also handles a real index into UIPlayers, this is confusing. I'll rename it to GetCharacterType in Game_UI.

The other option would be to skip the helper and cast in place with (CharacterType). But a named conversion keeps one place to validate values later, so I'd rather keep it. Behaviour stays the same because only the name changes. There is no compatibility alias, so I need to find and update every other caller in the project, or the build will break. No new test is needed beyond checking that it compiles and that saved selections still load.